When a command's target is a page rather than a method, the parameter editor only offers one row per existing parameter descriptor. A page has no signature, so its parameter list starts empty and cannot be filled in. Users need to add and remove parameter rows for page targets.

Today the ParameterConfiguration dialog builds one grid row per entry in ParameterDescriptors. On OK, Apply loops only while i is below both the descriptor count and the row count, so it can only update descriptors that already exist. For a page target such as CustomerView.aspx the collection starts empty, so the grid is empty and nothing can ever be written. A target without a parenthesised signature should take any number of parameters. In that case I enable Add and Remove buttons and make the data type column editable. Method targets keep their fixed rows. Apply then walks every grid row, appends a new descriptor when it runs past the collection, and writes DataType back as well. Removed rows probably also have to trim the surplus descriptors.

The designer host's dialog driver needs to press Add when a page target's grid is empty, so the test can fill a row. The test edits an empty collection on a FormTargetItem with a page target name. It asserts a single descriptor with DataType "String", ControlName "txtCustomerId", and type eFromControl.